In the planet 273 fraction games (GameManager_P273 and GameManager_P273_2), the player has no working reset button. Counts added by mistake cannot be cleared before submitting. Neither the reset nor the submit button shows the press feedback on its text. Players should be able to tap a reset button at the lower left to clear their counts. Both buttons should show their text a little above centre and drop it while pressed.

The P273_2 scene setup sets up only the submit button through ButtonsApart, on submitcollider with SubmitAnswer, so it sits apart at the lower right. It does nothing with resetcollider. The game class has a resetcount handler and submitpressed/resetpressed handlers, but nothing in the scene invokes them. As a result the reset button can't be tapped, and neither button's "Text" child gets a label or press behaviour. I'll pass the reset collider to ButtonsApart together with submit, paired with resetcount, so the two buttons go apart to the lower left and right. Then I'll call a shared PressedTexts helper. The helper adds a UILabel to each button's Text child, raises it a little, and adds an event trigger's onPress that calls submitpressed or resetpressed with that text.

P273 needs the same wiring, so the helper belongs next to PlusButtons where both scenes can use it, rather than being copied. I'll update the comment here to mention both buttons. The P273_2 test should count two, tap reset where it is drawn, count three, and submit. That run must still be judged correct, which shows reset actually zeroes the counts. The P273 test can also check that the label goes back to "0" and the Text drops to the origin after the press.